Two Android UI tests each open the Springfield North office with the same long sequence of steps: search for forklift jobs, switch the search mode to offices, then tap the first entry twice. That duplication should go, so that a change to this flow only has to be made in one place.

In this file, the test for the office's visit-site and email links opens the office inline. It calls DroidJobDetailsTests.SearchForklift, waits for refine_button to be enabled, and taps search_mode_image_view and search_mode_offices_button. It then waits up to 15000 ms for "Springfield North" to appear and calls PerformClick twice on the first child of the list, once to select it and once to open it. The daily-limit test in DroidOfficeDetailsTests does the same thing and carries a comment explaining the refine wait. If the two copies drift apart, one test can go flaky while the other keeps passing.

I'll move the steps into an internal static helper on DroidOfficeDetailsTests, called OpenSpringfieldNorth. That class already owns the office flow, and this mirrors how SearchForklift sits on DroidJobDetailsTests. I'll keep the comment inside the helper. The helper returns nothing, because neither caller uses the list after opening the office. Behaviour stays the same: both tests still run the same steps in the same order before their own assertions, so there is nothing new to pin down beyond both tests continuing to pass.